The test suite does not cover stock adjustments. An "Entrada" adjustment should raise a product's stock. For example, adding 3 units from "Existencia Local" to a product that has 4 should leave it with 7. Nothing checks this today. The adjustments screen asks the user to confirm through message boxes. The test helper that handles message boxes dismisses them without answering, which probably counts as declining, so such a flow cannot be driven end to end. I want a test for this path, with confirmations accepted the way a user would accept them.

Right now `CerrarMensajes` starts a 100 ms WinForms timer. On each tick it scans `Application.OpenForms` for any form whose type name contains "MessageBox", records the caption in `Mensajes`, and calls `Close()`. For a plain OK box that is the same as OK. For a Yes/No confirmation it is not: closing the box is at best read as No or Cancel, and may not close a Yes/No box at all. The adjustment process in `AjustesAll` (through `cmdproceder`) probably asks "are you sure?" before it touches `productos`. If so, the existing helper would cancel the action or leave the test hanging, and the stock would never change.

I'll keep the timer approach and the caption capture, because the other tests depend on both. On each message box, I'll look among its controls for a `Button` whose `DialogResult` is Yes or OK and call `PerformClick` on it. If there is no such button, I'll fall back to `Close()`. An alternative is to inject a confirmation hook into the forms, but that means touching production code just for tests. Answering the way a user would keeps the forms untouched. For boxes that only have OK, the behaviour is the same as before, so the existing tests should not change their outcome. One thing to watch: some boxes may have a Yes button where accepting is not what a test wants. For now, accepting every prompt is the intended meaning, and I'll update the comment to say so.

The new test needs data. I'll add a small `UnProducto` helper that inserts a row into `productos` with a given code, stock and cost, selling price at twice the cost and `pden` 0. The test also sets up the state the form probably reads: `ModMain.DecTot = 2` and a cash date in `Main.LblFecaja`.

The test creates P1 with stock 4 and opens `AjustesAll`. It asserts that `Buscar_ProdAjustes("P1")` finds the product, then chooses "Entrada" and "Existencia Local" with quantity 3. It checks that `btnagrega` adds exactly one row to `dbajuste`, then proceeds. The final assertion reads `pexiste` from the database and expects 7.0. That pins down the real persisted effect, not just the grid. Whether `Buscar_ProdAjustes` is accessible from tests still needs a look.